The hook class for ShadowGateColliderControl in the On namespace does not build. Its events, FixedUpdate among them, are typed by hook and original-method delegate types that are never declared, so the class cannot compile and mods cannot hook this component at all. Several other hook classes have the same problem. Each method the class covers (Awake, the constructor, FixedUpdate, OnDestroy, Setup, Start) needs its matching delegate pair, so mods can write handlers that take the original method plus the instance. These types should be hidden from IntelliSense, as the other hook classes do.

The class wraps HookEndpointManager. Each event accessor looks up the target method by reflection. FixedUpdate, for example, is looked up as a non-public instance method with no parameters. The accessor then adds or removes a handler typed as ShadowGateColliderControl.hook_FixedUpdate. Nothing in the class declares that type or its orig counterpart. Because the class sits in namespace On, that name should resolve to a nested type here, and right now it resolves to nothing. That is the build failure. The other events in the file presumably have the same gap for Awake, OnDestroy, Setup and Start.

The fix is to declare one pair per method. The orig delegate takes the instance and returns what the target returns. The hook delegate takes the orig delegate followed by the same arguments. All six targets are void and take no arguments, so each orig is void(self) and each hook is void(orig, self). I am also adding a ctor pair, following the convention the other hook classes use.

I considered typing the events with plain Action or Delegate instead, but I am not doing that. The accessors call the generic Add and Remove with a named delegate type, and mod authors expect a typed hook whose first parameter is a callable orig. So the concrete nested delegates are the right shape.

Every self parameter is written with global:: qualification. Inside On, a bare ShadowGateColliderControl would bind to the hook class itself, not the game component. Each delegate is marked EditorBrowsable(Never) so the types stay out of completion lists, which matches the InventoryArrowContainer, EngagedUserPanel and IdleBuzzing hook classes. Those classes get the same treatment, and the remaining hook files probably need it too. That still needs a check across the project.

Testing should pin down three things. First, the project compiles. Second, subscribing a handler to FixedUpdate (and to each other event) succeeds at runtime, which is when HookEndpointManager checks that the delegate signature matches the reflected method. Third, calling orig inside the handler runs the real method.